Deleting an account from Settings wipes the phone's local data even when the server refuses or fails the delete. Afterwards the account still exists on the server, but the user's data is gone from the device. A failed delete should leave everything local as it was, so the user can try again without losing anything.

In the delete-account confirm handler, the session and user globals are already cleared only after the server delete succeeds, and a failure returns early. The local wipe does not follow that rule. DeleteDatabaseIfItAlreadyExists, ResetAllDefaults and CreateDatabase run after the try/catch, so they execute on every path: a failed response, a thrown exception, and success alike. I will move those three calls into the success branch, just before the globals are cleared. That way a single comment accurately covers all the local cleanup. I could have added a separate success check around the calls where they sit now, but that would repeat the condition the early return already expresses.

The test for J21 has to prove the failure path before it runs the normal delete. I point ServiceHandler.Instance.endpoint at a bad path and tap delete, then confirm. I wait for the "Unable to deactivate!" alert and restore the endpoint in a finally block. After dismissing the alert, GetCurrentUser must still return the same email. The existing successful-delete flow then runs unchanged in the same test.